Several combat behaviours misbehave, and the tests do not cover them. A slowed sword swing should run at the slow speed for the time asked, then return to the swing's own speed. A sword hand whose player is set in the scene should still block on Fire1. An enemy's, or the player's, swing that is turned back should play to its start and end in AttackEnd, with the reverse flag cleared. A star thrown after a pause should still spawn. An attack pressed in a frame with no physics step should still be noticed. Melee chasers should follow a player who moves along x only.

Start with what I can read in PlayerAnimation. In its start-up, the player object, the FirstPersonController and the first slash are looked up only inside the branch where player_prefab is null. If a scene assigns player_prefab to the real Player, pl and pcc are never filled in. Any later use of pcc, including setting the block flag, then has nothing to act on. That explains why a sword hand wired up from the scene never blocks. The fix is to move the three lookups out of that branch and keep only the player_prefab default inside it.

The slow timer has a related gap. When SlowTimer reaches zero the code resets the timer and sets anim.speed to 1, but slowSpeed keeps the last slow value. Further down, slowSpeed is set to 0.8 under some condition. So a stale value probably either blocks that path or gets applied again, and the swing never returns to its own speed. Clearing slowSpeed to 0 when the timer expires makes the next update pick the swing's speed again. I prefer that to forcing 0.8 at expiry, because the state that decides the speed stays in one place.

The other fixes sit in files I still need to look at. For reversed swings, the enemy and player animations should play backwards until they reach the start, move into AttackEnd and clear enemyReverse or playerReverse. Today they probably stall or loop. The star problem looks like a throw flag that a pause leaves set, so the next throw is skipped. I need to check how PauseGame and UnPauseGame touch that state. The missed attack input is probably read in FixedUpdate. With a short frame time, a frame can pass with no physics step, and the button press is lost. I would latch the input in Update and consume it in the fixed step. For the chase, I suspect the enemy re-paths only when both coordinates of the player's position change. It should re-path when either one changes, and the melee and shield types seem to be the ones affected.

There are edge cases to keep in mind. A slow that lasts longer than the transition must hold its speed through the transition. Clearing slowSpeed must not cancel a slow that was just requested. Reversing must not hurt the player: health should stay at 100 through the reversed enemy swing. The input latch must be cleared once it is consumed, or a single press would fire twice.

The tests should pin each behaviour down with concrete values. For the slow: with TransitionTime at 0.5, a playSpeed of 0.1 for 0.4 seconds should read 0.1 after 0.2 seconds and 0.8 after a further 0.4. For the enemy: playSpeed(0.2, 0.3) should give speed 1 after 0.5 seconds. For blocking: a level started with player_prefab set to Player should report CharBlock after a short Fire1 press. For reversal: both the enemy and the player should end in AttackEnd with their flags false. For the star: after a pause and unpause, a Fire3 press with the hand in Throw should spawn a Shuriken(Clone).

The last two tests need care. For the missed input, I set Engine.FrameTime to 0.005, step frames until fixedTime changes, then press Fire2. The melee enemy should reach Shield_Self. The frame time must be restored in a finally block so later tests are not affected. For the chase, a small helper builds a patroller of a given type, alerts it, moves the player along x, and returns the x of the last path point. Melee and shield chasers should end at 9, and the ranged chaser somewhere beyond 6.